Several UI test classes repeat the same two pieces of plumbing. One reaches through private fields to get the DataGridView under a data-view grid. The other answers an open-file dialog by typing a path and pressing Open. Each copy is a little different, and one picks the combo box by position. I want one shared way to do each, so the tests stay consistent and are easy to fix if the dialog or grid changes.

Right now each test class has its own Rows helper. It uses Ui.Field to pull _Grid (a GridControl) out of the ucECAViewGrid and then Grid out of that. Two tests also inline the open-file dialog handling. This test waits for a visible form whose type name is DialogForm, flattens its controls one level deep, sets the text of the lowest DropDown-style ComboBox and clicks the "Open" button. The synchro test instead finds the form by its title "手动上报" and takes the second combo box by Top order. That one relies on layout position, not on which box is the editable path field. I'll move both pieces into Ui as GridRows and ChooseFile and point every caller at them.

For ChooseFile I'll keep the DialogForm-and-Visible match. An optional title narrows it when the caller knows which dialog comes up, which keeps the synchro test's check on "手动上报". Both tests will then use the DropDown-style, lowest-Top combo-box rule. The synchro test's selection changes with that, so it needs a run to confirm the path still lands in the right field. Apart from that and the synchro test now also needing a visible DialogForm, the helpers shouldn't change behaviour. The existing asserts are the test: four tab pages and the uploaded jpgs after the PDF export, and "上报成功！" after the manual report.